The installer configuration code contains misspelled local variable names. One is "existingPathies" in AddInstalledProductPath. Another is "pathToINstallerInfoFileInDataFolder", with a stray capital N, in both SaveToFile and ReadPathesFromFile. They make the code harder to read and search. They also look careless next to the correctly named members around them. I want these locals spelled consistently and clearly, with no change in behaviour: the same keys are replaced or added, the file is written and read at the same expanded path, and errors are handled the same way. The same cleanup is happening in other helpers and flows across the installer core.

In AddInstalledProductPath, the method takes the InstalledProductPathes dictionary from _installerConfiguration into a local named existingPathies. If the product name is already a key, it overwrites that entry. Otherwise it adds a new one. Then it calls SaveToFile. SaveToFile reads ApplicationPathes.InstallerCurrentConfigPath into pathToINstallerInfoFileInDataFolder, serializes the configuration, expands environment variables, and writes the text. It catches only DirectoryNotFoundException. ReadPathesFromFile uses a local with the same misspelled name, but it expands the variables up front, before File.Exists and File.ReadAllText. None of this logic is wrong. Only the names are.

The fix is a pure rename. existingPathies becomes existingPathes, which matches the spelling of the InstalledProductPathes property it aliases. pathToINstallerInfoFileInDataFolder becomes pathToInstallerInfoFileInDataFolder. I thought about also correcting "Pathes" to "Paths" everywhere. That would mean renaming the public-facing InstalledProductPathes and ApplicationPathes, and the private ReadPathesFromFile. Those probably have callers in other files and may be tied to the serialized JSON shape, so a broader rename could break compatibility for little gain. Keeping "Pathes" in the local stays consistent with the property it refers to.

These are all method-local variables, so no caller needs to change. Each rename has to cover every use inside its method. For existingPathies that means the ContainsKey, the indexer assignment and the Add. For the path local it means the write in SaveToFile and the Exists and ReadAllText calls in ReadPathesFromFile. A missed use would fail to compile rather than quietly change behaviour. The comments already describe the behaviour and need no edits. The same kind of cleanup is being done in the registry copy helper, the IE path helper, the repair flow and the update flow, and those edits are independent of this file.

No new test is strictly needed. If there is coverage, it should confirm three things. Adding a path for an existing product replaces the value instead of adding a second entry. A new product gets added. A missing or empty config file still reads back as an empty dictionary. Existing tests for this class should pass unchanged.